The JPEG edit-detection code no longer lines up with the application-data parser it depends on. The parser now names application markers APP0 through APPF, and it identifies known segments by what they hold (JFIF, EXIF, XMP) rather than by marker number. That matters because one JPEG can carry both an EXIF and an XMP segment under APP1. Stamping a JPEG and detecting edits should keep working against the parser as it is now. The orientation should always come from the EXIF segment, and the detection segment should still go into the same application marker as before.

Today GenerateEditDetectionResult and the stamping path both call the parser with names it probably no longer offers. The detection segment is read, deleted and inserted under ApplicationMarkers.AppFF, which is an unclear name for an application marker. The EXIF bytes used for orientation are fetched with KnownApplicationMarkers.APP1. The parser now lists application markers as APP0 through APPF and lists known segments by content: JFIF, EXIF, XMP. So these references have to move. Asking for a known segment by marker number is also ambiguous. A file can carry an XMP packet in APP1 next to the Exif block, and ExifOrientationParser.GetExifOrientation needs the Exif bytes, not whichever APP1 comes first.

The fix is a straight rename at each call site. The detection segment uses ApplicationMarkers.APPF together with JpegEditDetectionAppMarker.MarkerSegmentIdentifier, in all three places: the read in GenerateEditDetectionResult, and the delete and insert in the stamping code. The orientation lookups in both places use KnownApplicationMarkers.EXIF. I could pick a marker number and match the "Exif" identifier by hand, since the identifier overload exists. But the parser already knows what an EXIF segment looks like, and one name for it in both paths keeps stamping and checking in agreement. The delete-then-insert order stays as it is, so restamping replaces the old segment and does not add a second one.

The edge cases stay the same. When no EXIF segment exists, the stamping path leaves orientationFromEXIF at 0. The detection path still passes whatever the lookup returns to GetExifOrientation, which then has to cope with null. Whether the parser's EXIF lookup skips an XMP APP1 that comes before the Exif one still needs a look on the parser side. The byte count after SOF still comes from the caller as byteCountExcludingDataBeforeSOF, so nothing changes there. The small example program and any other callers of the old enum names probably need the same update.

The tests should build small JPEGs with JFIF, an EXIF orientation tag and an optional XMP segment. After stamping, detection should report unedited from bytes, from a stream and from a file. Restamping with Reframed and then Edited should keep the file the same length and report that action. Changing the orientation byte should give ExifOrientationChanged. Changing the data after SOF should give ByteCountExcludingDataBeforeSOFChanged. A JPEG that was never stamped should give EditDetectionMarkerNotFound.